In the delivery-option countdown dialog, the local variable that holds the configured timeout is named `resul`, which says nothing about what it contains. It should get a descriptive name so the countdown setup reads clearly to anyone maintaining the dialog. Behavior must not change.

The constructor logs the start of the countdown. It then parses the timeout from `IOpenAppService.GetTimeoutOptions()` with `int.Parse` and stores the result in a local named `resul`. That value goes into the "Tiempo de espera: … seg." label and seeds `SecondsElapsed` before the `System.Threading.Timer` is created. The name `resul` is a clipped "resultado" and hides that it is the number of seconds before the dialog closes. I am renaming it to `tiempoCierre`, which matches the Spanish naming used elsewhere and states its purpose.

This is a pure rename of a local, so I don't need to touch the parsing, the label text or the timer. The existing comment stays: `int.Parse` still throws on a non-integer setting and the dialog then fails to construct. Because the variable is local to the constructor, no other code refers to it. No new test is needed beyond confirming that the label and the starting value of `SecondsElapsed` still match the configured timeout.